The integration tests for the language server are still labelled with the J-numbers of an old work plan: method names like J8_…, class summaries like "J8..J16:" and per-run labels or file URIs like "j13-exit" or "file:///j4.sql". Those numbers mean nothing to anyone reading the tests now, and a failing test tells you nothing until you look it up. The test names, summaries and run labels should describe only what each test checks, across every test class. No test's behaviour or expected output should change.

Right now the SqlPlusCommandTests class runs each script through the server process with Run, passing a short label first ("j8", "j9", … "j16", plus "j13-exit", "j13-prompt", "j15-wrap"), then the script text and any answers for prompts. The methods are named J8_SubstitutionVariablesAreDefinedAskedForAndUndefined and so on, and the class summary opens with "J8..J16:". The ScriptExecutionTests class uses "J7" in its summary, method prefixes and URIs like file:///tmp/j7-run.sql. The connection tests use J4 to J6, and the DataExplorerTests class has "J17-J24" in its summary. The descriptive part of each method name already says what it checks, so the numbers are only noise that points back to a plan nobody keeps open.

The fix is to drop the numbers, not to replace them with another scheme. I keep each descriptive method name as it is, minus the prefix, and the summaries lose their leading number range. For the labels handed to Run I choose a word that names the topic instead: "substitution", "binds", "report", "buffer", "scripts", "session", "describe", "serveroutput", "unsupported". The extra runs inside a test get their own names ("exit", "connect-prompt", "errorlogging") rather than a parent-plus-suffix form, since "j15-wrap" in fact checks error logging and line wrapping, and a name like "errorlogging" is clearer. The URIs in the other classes follow the same idea: connect.sql, alias.sql, schemas.sql, run.sql, error.sql, cursor.sql, input.sql, cancel.sql.

The edge cases come from what a label might turn into. I still need to look at Run to see whether the label becomes a URI, a file name in database.Folder, or both. If it is written as a file in that shared folder, two labels must not collide, and they must not meet files the scripts themselves create there: this class writes child.sql, spools to spooled.txt, and the buffer test runs "save buffer.sql". If Run ends up writing "buffer.sql" for the label "buffer", the save could overwrite the running script or fail. I have to check that before keeping that label. The same check applies to "scripts" next to child.sql. In the session test, "exit" and "connect-prompt" share the class fixture with the first run. The table t made by the first run is used by the later ones, so the order and the connection they share must not depend on the label.

Nothing in the assertions changes. Every expected string stays the same: the "Rollback complete." check, the exact Assert.Equal for the unsupported command warnings, the buffer listing and the spooled file contents. The tests should pass exactly as before. The rename must not leak into any expected output. If a label were echoed into the output, for example in an error or a "Created file" message, the assertions would need updating, and that is another reason to read Run first.

Beyond these classes, anything that selects tests by the old names needs a look: CI filters, scripts or docs that say "run J13". Those would silently match nothing after the rename. The test classes not shown here probably carry the same prefixes and should be cleaned in the same pass so no J-number is left.

The thing to confirm afterwards is simply that the whole suite still passes unchanged and that every test is still discovered under its new name. The count should match the count before. A search for "J[0-9]" and for lowercase "j[0-9]" labels across the test project should then find nothing.